Each test class (combat, scene, level) keeps its own private copy of the "start a new game, skip the story, clear the fade" sequence and the "no logged exceptions" check. The copies have already drifted apart, since only one returns the player's transform. Every test should share one definition, so a change to timing or to the check happens in one place.

The Play harness runs commands through Runner.Execute and collects output in Lines. CombatTests, SceneTests and LevelTests each define a static StartPlaying(Play) that runs "wait 3.5", "tap NewGame", "wait 5.5", "tap Skip", "wait 3". CombatTests' copy returns the Player-tagged transform and the other two return nothing. Each class also defines NoExceptions(Play), which asserts that no line in Lines starts with "Exception". Both helpers take only the Play instance as an argument, so they belong on Play as instance methods.

I'll make StartPlaying return the transform. Callers that don't need it can ignore the result, so every existing call site stays valid. This needs UnityEngine and Xunit imports in Play. After that, each test class drops its private copies and calls play.StartPlaying() and play.NoExceptions(). The inline sequence in LevelTests that waits 2.7 instead of 3 stays as it is. There is no new behaviour to test: the existing tests should pass unchanged.